When a config table is missing one of the columns a class expects, loading that table fails on every row. The loader already warns that the column is absent. After the warning, it should carry on and leave the unmatched field at its default, so one absent column does not break the whole table.

Right now each field in Process reads columns[indices[n]] directly. The constructor fills indices with Array.IndexOf over the header names and only logs a warning when it gets -1. So a missing column puts -1 into a slot, and every row then indexes the columns array with -1, which throws. The per-cell IsNullOrEmpty check already treats a blank cell as "keep the default". A missing column should mean the same thing. I'll guard each access with indices[n] != -1 ahead of the existing emptiness test. That way Id, Level and RewardRuleId simply stay 0, like they do for a blank cell.

I could make the constructor throw instead. But it already chooses to warn rather than fail, so skipping the field is the consistent behaviour. These loaders all share one pattern, so the dialog, task, world map and other readers need the same guard. The stage-part comment that says Process fails should be updated to match. A test should load a table that lacks one expected header and check two things: rows still load, and the missing field keeps its default.